RampUp and RampDown convert Step to float before storing it as the ramp direction, so the configured step and the ramp direction are handled as different numeric types. The ramp should apply the step exactly as configured, with one consistent numeric type.

Today RampUp stores (float)Step in _rampDirection, and RampDown stores the negated cast value. Each then starts levelRampTimer with RampRate for both the delay and the repeat. The cast shows that Step and _rampDirection do not share a type. Each ramp converts the value, which can lose precision or hide a mismatch when Step changes. I plan to align the types in the declarations of Step or _rampDirection, probably so that Step shares the ramp direction's type. Once that is done the casts are redundant and I can assign Step directly, negating it with * -1 for a downward ramp. Keeping the casts would leave the mismatch half hidden.

The declarations, and every other place that reads Step or _rampDirection, still need a look. The level arithmetic in _onLevelRampTimer and any code that sets Step from outside are the main ones, so that nothing narrows or widens the value unexpectedly. A test should pin down that ramping up moves the level by exactly +Step per tick and ramping down by exactly -Step, including a non-integer step if the new type allows one.